The mission scene built for the headless tests has no weather and no scene sounds, and it gives the level manager no energy bar. Levels such as W1 L1, which should rain, play in silence. Bullet time cannot be checked for muting the ambient rain. Retrying a level without energy, and recovering a point by video or diamond, cannot be exercised because the energy bar is missing. The test scene should match a real mission closely enough for these behaviours to be tested: the weather each level's inspector sets, its ambient sound, a sun and sea, a working energy bar, and a cinematic camera that behaves like a prefab.

Today the mission scene builder creates the cinematic camera as a live root object with its Camera disabled, then hands it to the manager as cinematicCameraPrefab. After the bullet prefab it goes straight to the UI. There is no Atmosphere, no sun or sea, and no call that sets up the scene's sound sources. The manager is wired with EnergyWarning but never with an EnergyBar. Anything that depends on weather, on the ambient audio source, or on the energy bar either has nothing to act on or silently does nothing.

I want the cinematic camera to be a true prefab, so I move it under the inactive Prefabs object, as the bullet and guns already are. That way only the manager's instance is ever live. I also tag it "CinematicCamera", since code that looks it up by tag probably expects that. For the weather I reuse the intro scene's sound setup through IntroScene.Sounds() rather than building a second set here. SFX now plays its ambient loop on the scene's "Ambient"-tagged source when one exists, and bullet time mutes that source, so the scene must contain it. I add a Sun tagged "Light", a Sea with AnimateSea and a named material, and an Atmosphere whose weather is derived from the level as 1 + level % 3, so that W1 L1 rains. Its RainPrefab is an object under Prefabs, so a "Rain(Clone)" appears only when rain is instantiated. The Atmosphere then goes through SceneWiring.Wire like the other components.

For energy I create an EnergyBar UI object with an EnergyManager, wire it, and assign its GameObject to manager.EnergyBar. This lets the retry path reach the recover-energy panel and update energyText.

Tests should pin down several things. In W1 L1 the "Ambient" source plays the clip named RAIN and a Rain(Clone) exists. After the shot the ActionCamera is enabled and the ambient volume is 0. Retrying with no energy, then pressing WatchVideoButton or SpendDiamondsButton, closes RecoverEnergyPanel and leaves 1/10 energy. The SFX tests also need to read the ambient source from the tagged object when there is one.